The APMakeTests check that pressing btniApp on the MO screen's entry bar shows "1" in the iApp combo. It currently looks the combo up with Session.Find by control name, which is unreliable. The test should read the screen's own combo so the assertion checks the real on-screen value.

Right now the test presses btniApp through the AP_EntryBar and confirms the database row in MM_tblOrder has iApp = '1'. It then looks up the combo with Session.Find(Of JS_Combo)(screen, "cmbiApp") and checks its Text. That lookup searches the control tree by name, which probably can't be trusted to return the combo the screen actually binds to: it might return a different instance or none at all. So the Text check isn't reliably testing the displayed value.

I'll go straight to the screen's own field. I'll use reflection on screen.GetType() to get the non-public instance property cmbiApp, cast it to JS_Combo, and read Text. The catch is that this couples the test to the property name and its non-public visibility. If cmbiApp is ever renamed or becomes public, GetProperty returns Nothing and the test fails with a null reference instead of a clean assertion message. I accept that for now. The expected value stays "1", in line with the database assertion right before it, and the rest of the test stays the same.